When the tests drive the scoreboard, the program runs inside the test host, so it looks for its help file and its sounds (buzzer, end of period, end of time-out) beside the test host instead of beside the program. The help window and the sounds then point at files that are not there, and the tests are not exercising what a real user gets. The tests should make the scoreboard use the help file and sound files from the program's own folder. This must hold after every options reset, and on Mono as well as Windows.

Today the first start sets `Board.ScoreboardControl.Help` to a `HelpFile` whose path combines `My.MyProject.Application.Info.DirectoryPath` with "Wrestling Collegiate Scoreboard.rtf". Under a test runner that directory is probably the host's own, not the program's, so the help file is missing. The sounds have the same problem. Each reset reloads `SBOptions` from the registry, and the `Sound` entries then hold whatever defaults the program computes, which are probably also relative to the host.

I want one reliable anchor: the folder of the assembly that contains `frmScoreboard`, taken from `Assembly.Location`. I'll compute it once as a module-level read-only value. Both the help path and the sounds can then use it. Asking `My.Application` again would only give the host's folder a second time. Hard-coding a path would break on any other machine.

For the sounds, I set "Buzzer", "EndOfPeriod" and "EndOfTimeOut" in the reset routine, after `LoadFromRegistry` and the `ShowControlScreen` override, and before `ApplyOptions`. That way every test starts with them in place. I keep only the file name from `SBOptions.SoundDefault` and join it to the program folder, so the real file names stay with the program and are not repeated here. One edge case: a default may be a Windows-style path with backslashes. On Mono, `Path.GetFileName` does not treat "\" as a separator and would return the whole string. So I replace "\" with "/" first, which works on both platforms. I still need to check that those three keys are the full set of sounds `SBOptions` knows. If it has more, they should be added to the same list.

I'm also dropping the `DomainUnload` handler and its `Shutdown` routine, which disposes every open form, calls `Application.ExitThread` and joins the thread for up to 5000 ms. The forms thread is created with `IsBackground = True`, so it does not keep the process alive. Marshalling into the forms thread with `Invoke` while the domain is already unloading is itself a likely source of hangs or errors at the end of a run. With it gone, the `Run` path only starts the thread, waits on `Ready`, and reports a start failure as before. Whether Mono still crashes on unload without it needs a real run under the test runner to confirm.

A test should pin down that, after the reset, each of the three `Sound` options names an existing file in the program's folder. It should also check that the help file path resolves to an existing file there, so a wrong anchor folder shows up as a failure and not as silent missing sound or help.